The team invitation window, the team panel rows and the team head portraits show the inviter's or mate's name string id instead of the actual player name. Players cannot tell who is inviting them or who is in their team. They should see the real names.

Today TeamResponsePanel.Update notices that NameId has changed since the window was shown. It then passes the raw id to mTextLabel.SetText, so the label shows the id and not the name. NameId is the string id of the inviter's name, and its text has to come from GalsaTix.StringManagerClient.getString. That text may not be cached yet and may still need to be asked of the server. So I will only take the new id, and fill the label's text, once getString returns true. Update runs every frame, which means it simply retries until the text arrives, and I don't need a wait callback here. The panels that paint rows once, TeamPanel and TeamHeadPanel, do need to register for a callback and refresh when the string comes in.

The header comment should also say "name" rather than "text". The test should pin down that the rl1 label of PAT_AgreeTeam shows "Arden". It should also check the names in the team panel rows and the head portraits.